The input page test suite carries a test, UnitsCombosAndLabelsListTheVariablesUnitsAndConvert, that checks the units combos and labels on the Overhead and internal-section pages. It pins exact unit lists, converted values and label text. It no longer belongs in this suite and should be taken out. The suite should keep running cleanly and keep checking the remaining pages, starting with Heat Transfer, without this test blocking or muddying the results.

The test opens a session with RefluxDrum set to Yes and one internals section. It then asserts several things. The Overhead page's cmbAreaUOM lists m2, cm2, ft2 and in2. Typing 2 and then picking ft2 shows 21.5278 while Condenser.A stays 2.0. The drum controller labels read m and kg/hr. On the section page, cboPackSpecSurfUOM lists m2/m3 and ft2/ft3, and typing 10 in ft2/ft3 stores 32.8084 in InternalsSections(1).SpSurf. That ties the test to exact unit orderings, conversion factors and label strings across two pages and the block's variable model. The Final Conditions receiver test in the second suite is being dropped at the same time, so this is probably a wider cleanup of input-page tests. I still need to check whether that coverage moves elsewhere.

I am deleting the whole test rather than loosening single assertions. Its checks all rest on one scenario, and trimming it to a few weak checks would keep the upkeep while adding little. I only need to remove the method and its comment block. Pick, Names and Session stay, because other tests in the file probably still use them, and the Heat Transfer test that follows must stay intact. After the change, the suite should build and the remaining tests should run as before.